The solution has accumulated analyzer warnings and compiler noise. Many files carry using directives that nothing references, and tuple element names do not follow the PascalCase convention. These obscure real problems in build output. The files should build clean of these warnings without any change in behavior.

In AutoMeasureOperationBuilder, the file imports UI.BusinessLogic.ViewModels.Models, but nothing in the class appears to use it. The Build method returns a named tuple whose elements, instrument and instrumentOperation, are camelCase. Both trigger style warnings: one for an unnecessary using and one for tuple element naming. I'll drop the import and rename the elements to Instrument and InstrumentOperation. I'm not bringing in suppressions or changing analyzer severity, because a real fix removes the noise at its source.

Tuple element names are not part of the runtime type, so positional deconstruction at call sites still works. The same tuple shape is declared on IInstrumentOperationBuilder, so that declaration probably needs the same PascalCase names to keep the implementation consistent. Any caller that reads .instrument or .instrumentOperation by name has to be updated; I still need to check for those. Sibling files get matching cleanup of unused usings. No new tests are needed, and the existing builds and tests passing unchanged is the check.